Payment counts the wrong number of sheets for duplex jobs with an even page count. A 4-page duplex job printed twice is charged as 5 sheets instead of 4. The sheet count should be whole sheets per copy times copies, so customers are billed what was actually printed.

For a duplex job, Payment computes (pages + 2 − 1) / 2 and multiplies by copies before the CInt. In VB, `/` is floating-point division, so an even page count leaves a half that never gets truncated. Four pages gives 2.5 per copy. Multiplied by 2 copies that is 5, and by 3 copies it is 7.5, which CInt rounds to even, giving 8 where 6 is correct. Odd page counts come out whole, so the comment's 5-page, 2-copy example of 6 is right today, which is probably why this went unnoticed.

Switching to integer division `\` floors (pages + 1) / 2 per copy before the multiply. That is the ceiling of half the pages, which matches what the comment describes. It is better than wrapping the expression in Math.Ceiling or adjusting the rounding mode, because the fraction never exists in the first place. With both operands whole, the division yields an Integer and the CInt stays harmless.

A test should pin these cases:
- 4 pages × 2 copies = 4
- 4 pages × 3 copies = 6
- 5 pages × 2 copies = 6
- 1 page × 1 copy = 1

The job log's TotalPaper halves the total pages across all copies rather than per copy, so its figure can differ from Payment's. That is worth a look, but it is a separate issue.